When a game is saved, progress flags whose names start with GLOBAL_ never reach the global flag file, and the gallery does not read that file. CG unlocks are therefore lost between play sessions. Saving should carry GLOBAL_ flags into the global store, keep ordinary per-save flags such as hp out of it, and let the gallery show what was unlocked.

Both save paths in ContinueEvent serialize GlobalFlagsManager.globalFlagsData exactly as it stands. The GLOBAL_ entries in the flag table being saved, which arrive as flagXml, are never folded in, so the GlobalFlag file stays stale. GalleryManager has a second gap: it clears the scenario's flag table and sets only loadScript, so stored unlocks never reach it. I will merge the deserialized flagXml into the global data just before serializing it, using MergeIntoGlobalData, in both save branches. Writing the whole flag table out as global data would be simpler, but it would leak per-save values like hp. The gallery then copies globalFlagsData.stringValues into its table after the clear.

The overwrite test is the useful one. It sets GLOBAL_x to "1" and hp to "4", saves, then sets hp to "5" and GLOBAL_x to "0" before overwriting the same slot. It reads back the GlobalFlag file and expects GLOBAL_x to still be "1" and hp to be absent. I need to confirm the merge rules give that result, probably by never revoking an unlock. The gallery test seeds GlobalFlag with GLOBAL_cg3 and expects image 3 to start white and image 4 black.